The dialog test for `Main` only proves that the typed address is used and that the exit code reports a refusal. It turns off license server messages, so nobody checks that the user actually sees the refusal. I want the test to keep those messages on and confirm that the refusal is displayed, as well as checking that the connection is made. A silent regression in what the user sees would then fail the test.

Right now the test calls `Setup.Reset(Setup.SilentAddress)` and sets `Authorizer.IsDisplayingLicenseServerMessages = false`. It then starts a "user" thread that polls `Application.OpenForms` every 100 ms, for up to 300 tries. When a form appears, the thread types `Setup.StandInAddress` into `addressBox`, clicks `connectButton`, sets `connected` and stops. Because messages are suppressed, the refusal never puts up a window. The test only sees it through `Main` returning `Setup.RefusedExitCode("42")`. If I simply stop suppressing messages, the refusal form would block `Main`, and the user thread would already have exited, so the test would hang.

I'll keep the simulated user running until it has seen and dismissed the refusal. On each poll it checks the open form's caption. If the caption is "License error", it sets a second flag and closes the form. Otherwise, if it hasn't connected yet, it fills in the address and clicks connect. The loop now ends on the refusal flag rather than on `connected`. I set `connected` inside the invoked callback, after the click, so a later poll that still finds the dialog open won't click again. I also assert the new flag after `Join`.

Dropping the assignment means the test depends on the flag's default. I still need to check whether `Setup.Reset` restores it, so that other tests that turn it off don't leak into this one. Reading `OpenForms[0]` assumes the connect dialog is gone once the error form appears. That is probably true, but it deserves a look.